Zoning-based rules (north daylight setback for residential zones, and the commercial zoning rule) currently decide whether they apply from any non-empty zoning name, even when that zoning value is only approximate. Approximate zoning should not decide applicability. Otherwise these rules can be switched on or off on a guess.

Right now the NorthDaylightZoning case sets value from a substring check for 전용주거지역 or 일반주거지역 whenever project.Zoning is non-blank. CommercialZoning does the same with 상업지역. The project already records approximated inputs in project.Approximate, and "zoning" can appear there. These two cases ignore that, so an estimated zoning name drives the rule just as a confirmed one would. The simplest fix is to require both conditions: the zoning is non-blank and "zoning" is not in project.Approximate. If either fails, value stays unset, just as it does for blank zoning today. I reuse the field name "zoning" the cases already use rather than adding a new lookup.

I should check that Approximate is never null. If it could be, Contains would throw, so I need to confirm how it is initialized. Other rule cases that read approximate fields probably deserve the same review.

Tests should cover three cases. A residential zone flagged approximate leaves value undetermined. The same zone unflagged still gives true. A commercial zone behaves the same way.